Playlist time values with fractional seconds are parsed wrongly: "1.5" comes out as 1005 ms instead of 1500, because the digits after the dot are taken as a raw millisecond count. Fractions should be read as real decimal fractions of a second. The trailing segment of three-part colon times also needs correct handling.

The default branch of ToTime splits a dotted value and adds the digits after the dot directly as milliseconds. That only works when exactly three digits are written. "1.250" gives 1250, but "1.5" gives 1005 and "1.05" also gives 1005. The fix is to treat the fraction as decimal places. I right-pad it with zeros to three digits and keep only the first three before converting. This avoids floating-point parsing and culture-dependent separators. One consequence is that digits beyond milliseconds are truncated, not rounded. Another is that "1." now yields 1000, where before an empty string went to Convert.ToInt32. The comment above the branch needs updating to describe the new meaning.

In the three-part colon case, the last segment is currently fed back through ToTime. I want it taken as a plain integer added to the prefix result. That way the dot and suffix handling of the default branch no longer reinterprets it. I should probably confirm what unit that segment is meant to be in. Tests should cover "1.5", "1.05", "1.250", "1.2509" and "1.", plus a three-part colon value.